The date and timestamp strings built in ZendaRio.Welladex can come out inconsistent. Each part (year, month, day, hour, minute, second, milliseconds) reads the clock separately. So a value taken just as the time rolls over, for example at midnight or at a second boundary, can mix parts from two different moments. Both the date-only string and the full timestamp should describe a single instant.

Both property getters build their strings with a StringBuilder, appending DateTime.Now.ToString with "yyyy", "MM", "dd" and, for the longer one, "HH", "mm", "ss" and "fff". Every append calls DateTime.Now again. If the clock ticks between calls, the result combines fields from different readings. The date-only getter can join the old year and month with the new day at year-end or month-end. The timestamp can jump backward by a full unit when a lower field wraps after a higher one was already read. I take DateTime.Now once into a local at the top of each getter and format every part from it.

I could collapse everything into a single ToString("yyyyMMddHHmmssfff"). But keeping the separate appends leaves the structure familiar, and the output stays identical. The only fix that matters is the single clock read, and a short comment records why the local exists. The launcher has the same pair of getters and gets the same treatment. A test can hardly force the race, but it can confirm that the output formats are unchanged, with 8 digits for the date and 17 for the timestamp.